The test's spear-collecting helper finds spears by taking each scene object and asking it for one Spear component. It should instead return every Spear component in the scene, still leaving out the prefab's. Otherwise the spear counts the test checks may not match what is actually in the scene.

Right now Spears() builds on Scene(). Scene() takes every GameObject from Object.FindObjectsOfType and drops the prefab. Spears() then calls GetComponent<Spear>() on each object and keeps the non-null results. That yields at most one Spear per object, so an object carrying more than one Spear probably gets undercounted. It is also a roundabout path that looks up every object in the scene just to find spears.

I'd rather ask for the Spear components directly with Object.FindObjectsOfType<Spear>() and apply the same prefab exclusion by comparing spear.gameObject against prefab. The comment about the prefab being an asset still holds. Only the component's owning object is compared now. Scene() and Frame() stay as they are. The result order may differ from before, so I still need to check whether any assertion depends on the order in which spears come back. A test should confirm the count excludes the prefab's spear and includes every live spear.